Test runs of the game in one process cannot carry the ad banner across runs. A second run, including one that reuses a save folder and has no ad server, still sees the first run's banner state. A run given a single option can also be misread. Each run should start like a fresh program, so the banner and its cache can be tested end to end.

Today GameRun's second constructor takes the save folder followed by params options. Because of that, new GameRun("--web", web) binds "--web" as the save folder and web as the only option. That is wrong for any call whose first option is meant as an option. I want the options passed as a plain array, so only the explicit two-argument form names a folder. The params-only constructor still forwards with a null folder, and callers that reuse a save pass new string[0]. Other callers of the two-argument form probably need a look.

The other problem is that CDPBannerMgr keeps its manager in a private static field, cdpMgr, which is probably created once per process. A second GameRun would reuse the first run's manager, so whether it reloads the cached banner from the save would go untested. Before calling Program.start, I clear that field through reflection, which leaves the banner code as it is. A test should show one run fetching from the web folder, the banner opening its link and closing, and a later run on the same save, without the server, showing the cached banner.